Two methods in the bill service client store the HTTP response body in a local variable misspelled as "reqestResult". The misspelling hurts readability and searchability. It should be spelled correctly in both places, and behaviour must stay exactly as it is.

Both methods read the response body after EnsureSuccessStatusCode into a local named reqestResult. One converts it with Convert.ToInt32 and the other with int.Parse. The name is just a typo for requestResult. I want to correct it without touching the parsing or the error handling. The comments already say that a non-integer body throws FormatException or OverflowException, and that the catch does not wrap these. That behaviour stays exactly as it is. Unifying the two parsing calls is tempting, but it would be a behaviour change and belongs in separate work.

Because the variable is local in each method, renaming it cannot affect callers or anything outside those two bodies. Each method has only the declaration and one use, so there is nothing else to update. The rest of the file probably deserves a quick search for the same misspelling. No new test is needed. Existing tests that check an integer body parses correctly should still pass, which is enough to show nothing moved.